Two tests in HomeTests copy the same four steps that walk the player from the hub's start onto the difficulty object: push Keypad1 left, wait, release, then advance a frame. If that walk has to change, for example in how long to hold or which direction, each copy has to be edited, and the copies can drift apart. There should be one place that says how to reach the difficulty.

The first copy is in TheInteractButtonStepsTheDifficultyAroundItsSixSettings and the second is in the test that opens a new save folder. Both call Play.Stick on Hud + "Keypad1" with (-1, 0), run Engine.Seconds(0.7f), call Play.Release, and then Engine.Frame(). Only after that does KeyEBut exist to be tapped. I'll move the sequence into a private static helper in the test class with a short doc comment saying it starts from the hub. I'm not moving it into Play, because only these tests need this particular walk. Its name should say where it goes, not how it gets there. The 0.7-second hold stays exactly as it is, so the timing is unchanged.

The helper assumes the player starts at the hub's start, so each caller keeps its own Play.Home call and its own assertions before the walk. The first test's check that KeyEBut is null still runs before the helper is called. The tests need no new assertions. They should keep passing unchanged, which shows the helper moves the player to the same spot the inline steps did.